When a magic projectile hits an explosive barrel or explosive soldier, the unit goes through a second destructible explosion right after its area-damage explosion. Each such hit should explode only once. Towers, and units with no area damage, should still explode as they do now.

In the non-tower branch, any unit with an ExplosionBarrel or ExplosiveSoldier gets TriggerExplosionDamage. The code then looks up its DestroyIt.Destructible, shows the spill effects for the barrel type (such as ShowWaterExplosionEffect), and always calls TriggerExplosion(dest). For barrels and explosive soldiers this means two explosions from one hit. TriggerExplosionDamage probably already handles the blast for these units, so the later TriggerExplosion is redundant. I set a local flag once the damage explosion has run and skip TriggerExplosion when it is set.

I don't return early right after TriggerExplosionDamage, because the spill effects further down still have to play. The flag stays false when the unit has a Tower component, so towers still go through TriggerExplosion. TriggerExplosionDamage probably doesn't finish off a tower, but that needs a look. Plain destructibles never set the flag, so they are unaffected.

Tests should check three cases. A barrel or explosive soldier gets exactly one explosion and still shows its spill effect. A tower carrying one of these components still gets TriggerExplosion. An ordinary destructible still gets TriggerExplosion.